In the method that refreshes the archive entry's summary text, the local holding that panel item is named as if it were the reading list. A reader could assume the wrong entry is being updated. The variable should be named for the archive it represents.

The method takes index 2 of senseListCtrl, which the comment identifies as the archive entry. It then loads counts through lateReader.LoadArchieveList().GetCounts and writes "Total : ... , Downloaded : ..." into that item's SecondaryText. The local is called readingList, though, which points to the reading-list entry and invites confusion with the other update methods nearby. The fix is to rename the local to archiveList. It is a purely local rename: the index, the counts call and the text format stay as they are, so behaviour does not change.

I am leaving LoadArchieveList alone here. Renaming that method would spread to other files and is a separate decision. This sits alongside other spelling and naming cleanups elsewhere, such as minHeigth becoming minHeight and ky becoming maxY, which are also pure renames. No new test is needed. The build is the check, and the archive entry's secondary text should read the same as before.